Text boxes on the data-entry screens ignore the behaviour their name prefixes promise. "nu" boxes should show 0.00 and clear on entry. "ch" boxes should store what is typed in upper case. "dt" boxes should take bare digits into a dd/MM/yyyy mask. The focused box should also be highlighted. Today a typed "xyz" is saved as lower case, and amounts and dates must be keyed in full. Operators expect these conventions on every screen, so the tests should drive the screens the way a user types.

The screens share a base form that sets KeyPreview and turns Return in ProcessCmdKey into field navigation. Nothing applies per-box behaviour by control name, so the tests dodge the gap. They assign rate.Text = "125.50" outright, set marka.Text = "XYZ" already upper-cased, and put the finished date string into dttxtdate1 before calling OnLeave. Those tests pass whether or not the conventions exist.

I'll put the wiring in the base form's OnLoad, before base.OnLoad, so it runs once per screen ahead of each screen's own Load handler. The two helpers are TextBoxBehavior.Apply, which goes by name, and TextBoxFocusHighlighter.Apply. Adding handlers form by form would miss screens and drift. Apply walks the controls, so nested boxes probably need a look.

The tests have to type rather than assign. For the rate box I activate the form, focus it and pump messages, then assert the PowderBlue back colour. I write "125.5" through SelectedText, which assumes the 0.00 placeholder has cleared. When focus moves to chhsn, the text should read "125.50". Formatting on leave is the edge case worth pinning. For marka, assigning "xyz" should store "XYZ", and reading the column back proves the upper-casing rather than just counting a row. For the date, I feed the characters "15052026" through OnKeyPress and expect "15/05/2026" before OnLeave. Focus is needed because the highlight and the clear-on-entry only fire on a real Enter.